Several methods in this script are hard to read because their locals have meaningless names: `num`, `num2`, `num3`, `obj2`, `component`, `script2`, `value2`, `flag`, `rawValue`. One `num` is even a string. The invited-friend block mask is also set from a bare `12`, with only a comment saying which bits it means. Anyone changing the base camp spawn, the campfire dialog, creature tap handling, the hall-of-fame blessing or the community menu has to work out what each value means first. The locals should be named for what they hold, and the mask should come from the existing community menu enum. Behaviour must stay exactly the same.

Today the base camp branch finds the "Respawn" object as `obj2` and picks a random `num` in 0 to 360 and a random `num2` in 3.5 to 5.5. It places the player at the respawn position plus `RotateToVec3(num) * num2` and reuses `num` as `rotationY`. Those are an angle and a distance, and the comment above them has to translate "num = 90 and num2 = 4" back into meaning. I'll call them `angle` and `distance`, call the object `respawn`, and reword the comment to match so it doesn't refer to names that no longer exist.

The same naming problem shows up elsewhere. In the campfire dialog a `string num` holds the MoveCampFire text, so it becomes `message`. In the creature tap handler `component` is the tapped `CreatureScript` and `script2` is a `HalidomScript` checked only for null, so they become `creature` and `halidom`. The comment that warns about the missing null check mentions the variable by name and has to follow it. In the hall-of-fame path `value2` becomes `iconValue`. In `CommunityMenuSetting`, `rawValue`, `num2`, `num3` and `flag` become the player level, the target level, the duel threshold and `canDuel`. The condition keeps its `>=` on both sides. All of these are local to their blocks, so renaming cannot change what the code does, as long as no new name collides with a field or an outer local such as `position` or `rotationY`.

The three `out` values from `GetRemainTime` are the one place where I'm inferring meaning. Only the second one reaches `CreateBlessNoticeDialog`. Naming them hour, minute and second assumes that is the parameter order. I need to confirm it against `GetRemainTime`'s signature before committing. Otherwise the name `remainMin` would mislead the next reader about what the notice actually shows. The comment noting that only the second value is used still holds, so it stays.

`CommunityMenuBlocks` is the only spot where more than a name changes. It ORs `12` into the mask when the target is on the `InvitedFriendList`, and the comment calls that bits 4 and 8. I'd rather the mask come from `E_COMMUNITYMENU.BlockFriend`, cast to int, so the meaning lives in the enum and not in a comment. This is only safe if `BlockFriend` really equals 12, so I'll check the enum's declaration first. If it is a single flag or has some other value, the menu would silently block different entries. A member that already exists in the enum is better than introducing a separate constant next to it. The local `num` becomes `blockMask`.

Nothing outside this file should need touching, since every name involved is local. Callers see the same return values and the same dialogs. I'll just confirm that no comment elsewhere in the file still mentions the old names.

A test should pin down behaviour, not names. `CommunityMenuBlocks` should return 12 for a target on the invited friend list and 0 otherwise, which guards the enum substitution. `CommunityMenuSetting` should include `FriendlyMatch` only when both levels are at or above the Duel_Possible_Level value, including when both sit exactly at it. It should leave it out when either level is below. For the spawn, a check that the distance from the respawn point falls within 3.5 to 5.5 and that `rotationY` equals the angle used for the offset would catch a swapped argument.